When a water particle lands exactly on the horizontal centre of a painted crate, the sideways push computes 0/0, so the crate's position becomes NaN and it breaks. A dead-centre hit should push the crate neither way and leave its position valid.

In the water push code, when the particle's horizontal offset `diff` from the body is under 10, it is normalised with `diff /= Math.Abs(diff)` to get +1 or -1. The existing comment already admits that an exact 0 divides 0 by 0 and gives NaN. That NaN then probably feeds into the sideways force on the crate's `CMPPhys` and poisons its physics position. I could add a guard for zero, or nudge it to a default direction. But pushing one way on a centre hit is arbitrary. `Math.Sign` gives +1, -1 or 0 in one call, so a centred hit simply adds no push. I'll update the comment to match.

For the test, I'll extend the existing painted-crate scenario. I'll set the player's `CMPWaterManager.m_Position` to the crate's own X (from `CMPPosition`) and its body Y. Then I spawn one particle with zero velocity, step twice, and assert that the crate body's X is not NaN.